When the server or the request thread runs under a non-English culture such as Thai (th-TH), date-based behaviour breaks. Browsing a section's year, month and day folders comes back empty even though documents exist. Document files are looked up under folder paths that do not match the ones on disk. Webhook payloads carry a `dateCreated` in the wrong calendar year. Every date we turn into text for folder names, file paths, lookups or payloads must always use the Gregorian calendar and fixed digits, whatever the current culture is. Thai-locale deployments depend on this to work at all.

The folder browsing code in this service formats `DateTime` values with plain `ToString("yyyy")`, `ToString("yyyy-MM")` and `ToString("yyyy-MM-dd")`. It then compares the result as a string against the year, month and day folder names from the request, such as `issueYear` and `issueDateCondition`. `GetDateFolder` builds its dictionary keys from `issueDate.ToString(format)` with "MM" or "dd". The document path builder joins `date.ToString("yyyyMMdd")` into `Path.Combine` under `AppSettings.DocOnePath`. None of these calls passes a format provider, so each one uses the thread's current culture.

That is the cause. Under th-TH the default calendar is the Thai Buddhist calendar, so "yyyy" gives a year 543 higher than the Gregorian one. The `issueDates.Exists(...)` checks never match the Gregorian folder name, and the response stays empty, as the comment above the year branch says it will when the year is missing. The same shift puts the "yyyyMMdd" segment of the document path at a folder that does not exist. Other services show the same pattern: the webhook payload's `dateCreated`, the `folderName` passed to `CreatePath`, and the date string passed to `GetFileInfoByName` all use culture-dependent formatting.

The fix is to give every one of these calls an explicit culture. The code base already uses `CultureInfoHelper.CultureInfoEN`, which probably comes from TKSLibrary, since the other services gain a `using TKSLibrary`. I'll use it here rather than `CultureInfo.InvariantCulture` so formatting stays consistent across the services. Both give the Gregorian calendar and ASCII digits for these patterns, so the output should match either way. I'm adding the provider at each call site instead of changing the thread culture globally. Changing it globally would also alter user-facing formatting that may legitimately be localized, and it would hide the dependency rather than state it where the string is produced.

Some edge cases matter here. Cultures with non-Gregorian calendars, such as Hijri-based ones, would shift months and days as well as years. So the "MM" and "dd" keys in `GetDateFolder` need the provider too, not just the year formats. The `issueDateCondition` string also goes to `GetDocOneFileIssueDate`. How that service and `TryParseToDefaultDateTimeOrDefault` parse or format dates still needs a look, because a culture-sensitive parse on that side would break the round trip in the same way. This file also needs the right `using` for the helper if it doesn't already have one.

Beyond this file, I'll update the webhook payload, the `GetFileInfoByName` date argument and the `CreatePath` folder name in the same way. I should also search the project for any other `ToString` with a date pattern that feeds a path, key or comparison. Display strings meant for users can stay culture-aware.

Tests should set `CultureInfo.CurrentCulture` to th-TH before running the code under test. The messaging test should check that the webhook body's `dateCreated` equals the Gregorian "yyyy-MM-dd HH:mm:ss" rendering of the stored activity date. For folder browsing, a similar test should request a Gregorian year, month and day under th-TH and assert that the listing is populated with the expected child folders. It should also check that document paths resolve to the Gregorian "yyyyMMdd" directory.